When several labels with different texts are selected in the label property editor, the text box shows empty. Applying any change then overwrites every selected label's text with an empty string, even if the user only toggled the customized checkbox. Labels whose texts differ should keep their own text unless the user actually types a new one. If the user does type, that text should go to all of them.

Today SetValue walks the selected occurrences and blanks txtLabelText whenever the customized state or the text disagrees across the selection. The apply path then unconditionally adds a "LabelText" ChangedItem carrying txtLabelText.Text for every label. The blank shown for "mixed" is therefore indistinguishable from a deliberate empty text, and it gets written back, wiping each label's distinct text. I'll record in a field whether SetValue blanked the box because of a mismatch. When applying, I'll skip the LabelText change only if the text was mixed and the box wasn't edited. I use TextBox.Modified as the edit signal rather than comparing against empty, because a user may really want to clear all texts by typing and deleting. Modified covers that.

Two edge cases matter. The control is reused across selections, and setting Text programmatically doesn't reliably clear Modified, so SetValue must reset both the mixed flag and Modified at the start, before the early return on an empty selection. When all labels share a text and a customized state, the flag stays false and behaviour is unchanged. The CustomizedText change is still always applied. A test should cover three cases. With mixed texts and only the checkbox toggled, texts stay intact. With mixed texts and a typed value, the value goes to all labels. An edit in one selection must not carry over into the next.